When a resource has no preview URL, preparing its additional file does nothing at all. Nothing is uploaded and the completion callback never fires, so whoever called it waits forever and the add-resource flow stalls for models that lack a thumbnail. Such resources should still go through. The model file should be uploaded and the record filled in as usual (main type, sub type, name, both URL fields, size), with the snapshot URL left empty. The callback should then be invoked. Resources that do have a preview should behave exactly as they do now.

Right now PrepareAdditionalFile does all its work inside the branch guarded by `!string.IsNullOrEmpty(resource.previewUrl)`. In that branch it downloads the preview as a texture and writes it to a `_snapshot.png` under the general model directory. It then uploads that snapshot, and inside the snapshot upload's success handler it uploads the model file from `resource.resourceUrl`. Once that finishes it fills in `item.res` and calls `callback`. There is no else branch, so a resource without a preview falls straight out of the method. The existing comment even says the caller is left waiting.

The model upload and the record fill-in do not really depend on the snapshot. Their only input from it is the snapshot URL string. So I want to lift that nested block into a local `Action<string>` that takes the snapshot URL, declared before the branch. The preview path can then pass it directly as the success handler of the snapshot upload, which keeps the snapshot-then-model order. The new else branch calls it with an empty string. Another option is to copy the model-upload block into an else branch. That would work, but the two copies of the field assignments would drift apart, and this record has several fields that have to stay consistent, such as `res_url` and `res_url_fbx` carrying the same glTF URL.

The edge cases are few. The closure captures `item`, `callback`, `resource` and `cloudPath`, which are all available where it is declared. Using an empty string rather than null for `snapshot_url` probably matters to whatever serializes or reads the record later. I still need to check how downstream code treats an empty snapshot, for example whether the UI tries to load a thumbnail from "". `resourceUrl` is still read as a local path through `FileInfo`, and that stays the same. If the model upload itself fails, the callback is presumably still not invoked, since no failure handler is passed. That behaviour is unchanged here and is outside this task.

Nothing else in the method should change. The download call, its progress and error handlers, and the texture-to-PNG writing stay as they are. Only the comments need updating so they no longer describe the stall.

A test should cover both paths. With an empty or null `previewUrl`, the callback must fire exactly once after the model upload, with `snapshot_url` empty and the other fields populated: `main_type` model, `sub_type` "gltf_sketchfab", `res_url` equal to `res_url_fbx`, and `size` matching the local file length. With a preview URL, the snapshot upload must happen before the model upload, and the snapshot URL it returns must end up in the record.